The configuration editor code has misspelled identifiers, such as "parrentWindow" and "prew…Text". There are also misleading local names, such as "valueInt" used for a double. These make the code harder to read and search. Rename them to correct, descriptive spellings without changing any behavior.

The factory's CreateNewWindow takes a parameter named parrentWindow and passes it to the ConfigurationEditorViewModel constructor. The interface declares the same misspelling in its signature and in its XML doc (paramref and param tags). The view model stores the value in _parrentWindow. It also keeps _prew…Text fields for the last accepted text, and its setters parse doubles into a local called valueInt. None of these names affect behavior. They only mislead readers, and "valueInt" wrongly suggests an integer.

I rename them to parentWindow, _parentWindow, _previous…Text and newValue. The interface and its implementation have to stay aligned, and so do the doc tags, or the paramref warnings will be wrong. C# callers using named arguments like parrentWindow: would break, so I still need to check other call sites. The parsing, clamping and empty-string handling must stay exactly as they are. A test is hardly needed, but existing tests should still pass unchanged.